The layers view (SlojiPogled) has no AutoCAD command that opens it. A ribbon "Sloji" button therefore has nothing to invoke. We need a command that shows the layers view in its own palette, gated by the usual sign-in check. Running the command again should bring back the same palette rather than stacking up copies.

Right now SlojiPogled is just a WPF control with its colour constants and a constructor. Nothing registers it with AutoCAD. The ribbon tab being set up at load time needs a command name for each button, and layers is one of them. I'll add a static method marked with CommandMethod("ZRSLOJI") to the control class. It first checks Prijava.Zahtevaj() and does nothing if that fails, which matches how ZRUVOZ starts. It then shows the view. To avoid an ambiguity with WPF types, I'll alias PaletteSet to Autodesk.AutoCAD.Windows.PaletteSet.

The palette lives in a static field. It's created lazily, on first use, with the title "GALTALIO - sloji" and one visual added through AddVisual. Every later call just sets Visible to true. I'm keeping a single instance on purpose: creating a fresh PaletteSet each time would leave duplicate palettes behind. Closing the palette hides it; the field still holds the instance, so the next command shows that same one again. Showing the palette needs a running AutoCAD, so tests can probably only check the command attribute and that the method returns early when the user isn't signed in.